The online-course export routine places its department-level columns and deletes the additional-attribute and SCORM column blocks at fixed, hard-coded positions (18, 41 + 14, and 52). If the spreadsheet layout changes, these numbers silently drift out of step with the rest of the code. The positions should come from the export's shared column definitions, and the generated spreadsheet must stay exactly the same.

Right now the routine calls AdicionarColunasDepartamentoNivel with a literal 18. When there are no additional attributes, it deletes quantidadeDeColunasAtributoAdicional columns starting at (41 + 14) + qntyDepartamentoNiveis. Under the SCORM branch, it deletes three columns starting at 52 + qntyDepartamentoNiveis. These anchors are literals scattered through a long method, and the 41 + 14 form does not explain itself. The project has an ExportarCursoOnlineConstantes class. I want to use its named starting columns for the department-level section, the additional-attribute section and the SCORM section. Then the layout is defined in one place and each call says which section it targets. I still need to check that those constants hold exactly 18, 55 and 52. If any differs, the output changes, and this is meant to be a pure refactor.

I keep qntyDepartamentoNiveis as the offset. I also keep the order: the attribute columns are deleted before the SCORM ones, because they lie to the right and their indexes would not shift. The comments that quote concrete columns, such as 55 to 57 for three levels, stay valid as worked examples. A test should export with zero and several department levels, with and without additional attributes, and in both SCORM branches, and compare the column headers and their positions to today's output.